The close buttons on the quest windows are wired to the wrong behaviours. Today the finished-quest reward window's close button marks the step as being played, and the tutorial proceed window has no close button at all. The running main quest's window closes with the behaviour that should belong to the reward. Each window's close button should do what its flow needs. Closing the tutorial step window should resume the tutorial's pointers. Closing the reward should flag the next quest's talk as unseen, so the player actually gets it.

Right now the host-side builder for main_reward adds a reward_main component and gives the window a Button_Close_Quest close button. The companion builder for the main proceed window uses QuitMe, with its talk_window set to quest_talk_window. That pairing is backwards. Closing the reward is the point where the next quest's talk should be marked unseen, which is what QuitMe carries talk_window for. Button_Close_Quest waits while the quest's talk window is up and marks the quest as being played, so it belongs on the proceed window. Tutorial_Proceed only closes through PanelClose. Its step is being played from the moment it shows, so it also needs a Button_Close_Quest, and closing it should point the tutorial's circles again.

My plan is to swap the two buttons between main_reward and main proceed. I'll move the talk_window load along with QuitMe and add a Button_Close_Quest to Tutorial_Proceed with the same size as the others. I'm also dropping reward_main from main_reward, because the reward should be filled by QuestManager.GetReward, which finds the children by name. I need to check that nothing else still expects reward_main on that object. A test should pin that closing the reward marks the next talk as unseen so it appears. It should also check that closing the proceed window while the talk is up waits, and that closing Tutorial_Proceed either way brings back the tutorial circles.